Audit only learns a gauge is ready after it sends that gauge its first configuration. It should instead hear Ready with ReadyType.Configuration as soon as the gauge connects and reports its settings, and configuring should never raise Ready. The device list should also refresh on every connect and disconnect. A manual recording should be announced (DataDownloadedReady or DataDownloadedZero) when manual mode ends, not on each reading. DownloadManualData on an EZ Pressure gauge should return a pressure curve, not a force curve. Without these, Audit's countdown recording and its gauge labels come out wrong.

Today Connect.ConfigureDevice sends the pending mode, units, tolerances and angles. The first time it runs for a device since that device connected, it sets ConfigurationReported and raises OnReady with ReadyType.Configuration. The connect path clears ConfigurationReported, sets mode, units and status from the gauge, and raises only "DeviceAdded". So a consumer that waits for Ready before configuring never gets it. One that configures in a Ready handler relies on the flag to avoid a loop. The readiness signal also depends on the caller acting first, which makes no sense: the gauge is ready as soon as it has reported its configuration.

I will move the OnReady(device, ReadyType.Configuration) call into the connect path, right after the status becomes Initialized. Then ConfigurationReported has no purpose, so I will delete it from the device and drop the branch in ConfigureDevice. I could keep the flag and also fire on connect, but that gives two sources of the same event. Firing only on connect also ends the loop problem for good: a Ready handler that configures cannot trigger another Ready. The doc comment on ConfigureDevice has to lose its sentence about the first configuration reporting ready.

"DeviceList" is only raised on disconnect when the device is actually removed from Devices. Audit probably rebuilds its gauge list from it, so a new gauge or a disconnected one left in the list stays stale. I will raise "DeviceList" after "DeviceAdded" on connect, and on disconnect outside the remove branch, so it fires either way.

DownloadManualData always asks for CurveType.Force. I will choose CurveType.Pressure when any selected device is EZPressure and keep Force otherwise. A mixed selection of a pressure gauge and an energy gauge would get Pressure for both. That is an edge worth noting, but manual recordings come from one selected gauge. The manual-mode announcements also need to fire when TriggerManualMode(false) ends the recording, not per reading: a nonzero recording raises DataDownloadedReady and an all-zero one raises DataDownloadedZero. That logic lives outside this file's visible parts and still needs a look. The tests should also pin that DeviceType.Speedometer, Dynamometer and EngineMap print as EZSpeed, EZEnergy and EZPressure, since Audit builds a gauge label as "EZ " plus the type name from the third letter on.

The tests change with the behaviour. The selection test should assert that connecting two gauges puts both devices in ready, in connect order, all of type Configuration. After configuring, the count should still be two. The old check that a second configuration stays silent becomes this broader one. The session test can no longer take Assert.Single(ready), because connecting has already added an entry, so it checks ready.Last().Type is Session.

The manual test should use an EZ Pressure gauge and set SessionActive directly, as the countdown dialog does, then turn manual mode on. A reading of 3.5 should announce nothing until manual mode is switched off, then give exactly one DataDownloadedReady. A second on/off cycle with a reading of 0 should give one DataDownloadedZero. Finally, after a recorded "Manual" curve, DownloadManualData should raise DataDownloaded once with a single curve of type Pressure.